The RenvaRex batch and trend code has a cluster of misspelled and cryptic identifiers. Examples are interpretInputAgrs, determindTrendAnalysisSettings, desiredMinArgLenth, setted_mode and executeGitTrend_, along with terse locals like rslyn, dcd and sm_project. They make the code harder to read, search and maintain, and the misspellings reach the test suite. I want these renamed to clear, correctly spelled names across production code and tests. Behaviour must stay exactly the same: argument parsing, project selection, clone detection and trend export all work as they do now.

In this file three locals carry names that say little. One is rslyn, the SM_GetRoslynObjects instance used to call GetReferencedProjectsWithProjectName on the first entry of prjList. Another is sm_project, the loop variable in isProjectAlreadySelected that compares GetProjectPath() against prjPath by exact string equality. The third is dcd, the WellarexCloneDetector built from the stored DUP_ABS_Threshold, fed through setData and then asked for getClones. I'll rename them to roslynObjects, selectedProject and cloneDetector. They are purely local, so nothing outside the method depends on them. I'm deliberately leaving the logic alone. That includes the exact-string path comparison, which the comment already flags as treating differently spelled paths as separate projects. This is a naming pass, and mixing in behaviour changes would make it harder to review.

The same cleanup touches other files. interpretInputAgrs becomes interpretInputArgs, which is an internal method. That means every caller has to change with it: the entry point that calls arguments.interpretInputAgrs and the test classes that call it directly. A missed call site fails to compile, so the build itself checks that nothing was missed. determindTrendAnalysisSettings, desiredMinArgLenth and setted_mode are private, or are locals or parameters, so their renames stay inside their own files. executeGitTrend_ becomes analyzeAndExportTrend, because the method runs TrendAnalyzer and then exports CSV. Its dtoList parameter becomes trendUnitList to match the callers' variable. It has two call sites, the git-version path and the solution-list path, and both need updating. It's worth a search for any reflection or string-based reference to the old names, though these look like ordinary direct calls.

No new test is needed beyond the existing ones compiling and passing. The batch-mode test that asserts isBatchMode and exportFolderPath after parsing already pins down that argument interpretation is unchanged.